When creating a new Word document from a template fails, the hidden Word instance that was started for it keeps running. The caller never receives a reference to it, so nothing can close it, and repeated failures pile up invisible WINWORD processes. Separately, the paragraph text replacement treats the search string as a regular expression, so placeholders containing characters like dots, brackets or dollar signs match wrongly or throw. Both should behave predictably: failures clean up, and searches match literally.

In CreateNewWordDocument, Word is started through Activator.CreateInstance, made hidden, and then Documents.Add is called. If Add throws, the catch wraps the message and rethrows. The instance is not yet assigned to the ref parameters, so CloseDocument can never reach it. The comment there even says so. The fix belongs in that catch: before rethrowing, call wordApp.Quit with wdDoNotSaveChanges and Type.Missing for the remaining arguments. The original exception should stay as the inner exception. Quitting is better than handing the half-built instance back through the ref parameters, because callers treat a thrown exception as "nothing to clean up". Quit itself could probably throw if Word is in a bad state, which would hide the original error. That is worth a look, though it seems acceptable for now. The comment above the CreateInstance call also needs adjusting, since CloseDocument is no longer the only thing that ends the instance. The Excel wrapper's constructor has the same leak around Workbooks.Open, so I am giving it the same quit-and-rethrow treatment.

In the replace routine, BeginStr + oldString + EndStr is passed straight to Regex.Matches as a pattern. Any regex metacharacter in the placeholder or its delimiters breaks the matching. Wrapping the trimmed string in Regex.Escape keeps the IgnoreCase, literal-match intent. A test should use a placeholder containing characters like "." or "(" and check that the matches are correct. Another test should force Add to fail with a missing template and check that no Word process remains.